The XML doc comments on GetSecurities and GetAccounts in the SmartCom connector point to qsc.SmartCom.Security and qsc.SmartCom.Account as the returned element types. They should name the types the methods are meant to hand back, so readers and IDE tooltips describe the contract correctly.

GetSecurities returns new Securities().GetData() and GetAccounts returns new Accounts().GetData(), both typed as object. Their returns tags say the lists hold qsc.SmartCom.Security and qsc.SmartCom.Account. The host consumes these as QScalp.SecurityInfo and QScalp.AccountInfo, so the cref targets look wrong. That is probably why the comments misstate the contract. I will point the returns tags at QScalp.SecurityInfo and QScalp.AccountInfo. Neither method body nor its object return type changes.

I still need to check that GetData really yields lists of those QScalp types. If it returns the local SmartCom types instead, the fix belongs in the code, not the comment. The Plaza2 connector is also getting a tidy-up: a region named IConnectorPlugin is being renamed to ITrader where it wraps the trader methods. Other connectors' doc comments may carry the same stale crefs and deserve a look. There is no behaviour to test. The build should just resolve both crefs without XML doc warnings.